The factory methods across the FX classes hold the spawned instance in generic local names like "component" (in some classes "fXOverload" or "fXRipple"), and other locals are named "num", "num2" and so on. In FXSparks, CreateCone and CreateSphere both do this. Rename these locals to say what they hold, so the spawning code is easier to read and maintain. Behaviour must stay exactly the same.

In FXSparks, both CreateCone and CreateSphere get an instance from the Sparks pool, fetch its FXSparks component into a local named "component", call SetCone or SetSphere on it, then Init, and return it. The name only says what type of thing it is, not what role it plays. The same pattern runs through the other effect classes in this cleanup: FXRing, FXSpawn, FXShockwave, FXRipple and FXOverload. So I want one naming scheme used everywhere. In FXSparks I rename the local to "fx", which matches what I'm doing in FXRing's Create. I'm not pulling the pooled spawn and GetComponent into a shared helper. That would touch every FX class and change more than a rename.

This is a rename of a local only. The pool type, the prefab, the position, the rotation from Quaternion.LookRotation(dir), the parent, and the order of calls all stay the same. The return value stays the same, and so do the loop default and the public signatures, so callers need no changes. A test only needs to confirm that both factories still return an FXSparks set up the same way as before, with cone versus sphere shape and the Init arguments passed through.